The vehicle HMG aims badly once the vehicle is away from the world origin. The turret and barrel turn toward a point far along the camera ray as if that point were a direction, so their heading depends on where the vehicle is in the world, not on where the crosshair points. Also, the barrel slowly creeps out of its mount while firing, because each recoil kick does not return it to the spot it started from when the gun turns mid-shot. The turret should yaw toward the aim point from its own position, and each shot should leave the barrel where it began.

When the target is inside maxRotationAngle, the turret takes shootRay.origin plus shootRay.direction times 10000, zeroes y, and passes that to Quaternion.LookRotation. That value is a world position, not a direction from the turret, so the aim is only right when the turret sits near the origin. The cause is the missing subtraction of the turret's own position. I subtract Turret.transform.position before zeroing y, so the yaw follows the direction from the turret to the far point. The barrel branch has the same mistake with Barrel.transform.position, and I make the same subtraction there. It still zeroes x and feeds the result to localRotation, and that part still needs a separate look. I could instead call transform.LookAt on the far point, but that would drop the RotateTowards limit of 100 degrees per second and the single-axis limits, so I keep the current structure.

In GunEffect, recoil pushes the barrel back along Barrel.transform.forward in world space, waits DelayBetweenShoot / 2, and then pushes it forward along whatever forward is at that moment. The aim code keeps rotating the barrel during the wait, so the two vectors differ and the leftover offset builds up over many shots. I compute one offset in the parent's space, localRotation times Vector3.forward times recoilDistance, subtract it from localPosition, and add the same vector back. The return is then exact no matter how the barrel turns in between. recoilDistance now acts in parent-space units, which probably matters only if the parent is scaled.

The machine gun controller has the same two problems, with its gun transform and its own recoil. It needs the same fixes so both weapons behave alike. Tests should check two things. First, with the vehicle far from the origin, the turret's yaw matches the horizontal direction to the aim point. Second, after any number of GunEffect runs with the barrel rotating during each wait, localPosition equals its starting value.